In blood (MOBA) battles the barrack spawners never send anything. A spawner only records whether its barrack has fallen, and it is never used, so lanes stay empty and the lane-pressure logic has nothing to react to. Each spawner should send a wave at a configurable interval, with its own first-wave delay. A wave is one soldier of each configured kind, standing in line behind the spawner and on its side. The soldiers should have the stats for the player's level, melee or ranged as fits, and walk the lane's path. Once the linked barrack falls, the spawner should send the stronger soldiers instead.

Right now MobaEnemySpawner is a plain MonoBehaviour. It holds one flag, useSpecial, which the barrack sets through UsingSpecial() when it falls, and it reads back through IsUsingSpecial. Nothing ever spawns, so the flag has no effect. Battle logic in this game runs on sync frames, so the wave timer should not live in Update. I'll derive from SyncController, register with FrameUtil in Start, unregister in OnDestroy, and count down with GameUtil.getDeltaTime() inside SyncUpdate. That keeps spawning in step with the rest of the frame-synced simulation.

Configuration takes two MultiPrfabsCfg sets, normal and special, each initialised in Start. It also takes the lane path, firstWaveTime, waveInterval and soldierSpacing. When the timer runs out it resets to waveInterval. Each pool in the active set then allocates one soldier, chosen by useSpecial at that moment, so a barrack that falls mid-wait changes only the next wave. A soldier at index i stands soldierSpacing times i behind the spawner along -forward. This way soldiers of one wave don't overlap, and they take the spawner's rotation and layer, so they fight for its side. I guard against a null pools array, null pool entries and a null allocation. Each soldier's stats come from ProfileHelper.getMOBALevelData for the player's level. The AI's IsNearAttackEnemy() picks between the short-range (iSr*) and long-range (iLr*) columns. The result goes into a fresh MonsterProfileData before SpawnObject.StartMonster, and then I hand the path over with SetMobaPath. One open question is the ordering: StartMonster may reset the profile or the path. If it resets the profile, the profile needs to be set before the start; if it resets the path, SetMobaPath has to come after, which is where it sits. I should still check what StartMonster does.

Once waves exist, the heroes' defend orders have to move them. ssBloodBattleMgr currently pushes an expected position into the child AI, and ssMOBAMgr only stores isDefending and defendPos. Both should instead call a new MobaAI.moveToDefend. It switches to the push-lane state and walks toward the point while no enemy is in range, stopping within attackRange. This lets the HQ's choice of lane take real effect.

The test should build two lanes, with the player's spawner on lane B linked to an enemy barrack. It should check that the normal pool hands out soldiers after the first delay and that they walk the path. After the barrack's HP runs out, the special pool should be used instead. Finally, an AI hero sent by the HQ should end up at lane A's front line.